Event handler names across the gameplay scripts are inconsistent. In LaneManager, the method that responds to the InitializeOpponent event is called initializeOpponent, while its siblings are named like startRaceHandler and nextLaneHandler. It reads like an ordinary action rather than a callback. Every event subscriber should be named uniformly so readers can tell handlers apart at a glance. Behaviour must not change.

In LaneManager, the methods subscribed to EventManager events mostly follow an "eventNameHandler" pattern: startRaceHandler, nextLaneHandler. The InitializeOpponent subscription breaks it because its target is just initializeOpponent. That name looks like a method you call to set up an opponent, when it actually only reacts to the event. It copies e.TimeMin and e.TimeMax into opponentChangeLaneTimeMin and opponentChangeLaneTimeMax. The fix is to rename the method to initializeOpponentHandler. The subscription in the listener setup and the unsubscription in removeListeners must both point at the new name. If only one were updated, the code would fail to compile, so nothing can be left half-renamed. The same cleanup applies to other scripts: endRunningHandler becomes endRaceHandler, deadTimeExceededHandler becomes deadEndHandler, and opponentExplosion becomes opponentExplosionHandler.

The method is private, so no outside code should call it by name. Still, I should search the project for any string-based references, such as SendMessage or inspector wiring, before trusting the compiler alone. Nothing about the delegate types or event arguments changes. No new behavioural test is needed. A compile, plus a check that opponent lane-change timing still picks up the TimeMin and TimeMax values, should be enough.